Two methods in the LineDisplay behavior code, one of them the firmware comparison path, declare a local alias of `this` called LineDisplayBehaviorCore that is apparently never used. This clutters the code and probably triggers unused-variable warnings. The dead locals should go, with behavior left unchanged.

In the method that takes a ConsumerID and dispatches work through sessionContext.DeviceThread.ExecuteOnWorkerThread, and again in the CompareFirmware-style method that sets up a UriToTempFileHelper.TargetMethod delegate, the first statement inside the try block assigns `this` to a local named LineDisplayBehaviorCore. As far as I can tell, the delegates that follow can reach instance members directly, since anonymous delegates capture `this` on their own. So the alias looks unused, and it shadows what reads like a type name, which is confusing.

I'll simply delete both declarations and leave everything else alone: GetSessionContext, the result initialization to CompareFirmwareResult.Unknown, and the delegate bodies. I still need to check the rest of each method body to confirm nothing references LineDisplayBehaviorCore. If something did, the build would fail, so compiling is the main check. No new test is needed beyond existing behavior tests passing unchanged.